The device-scan popup labels each found device as ": <name>", with an empty space where the device's category should be. The bike advertises the cycling appearance (0x0480), so its row should read "Cycling: <name>". Rescanning after connecting the bike also needs to work: the list should show the connected bike exactly once, still marked 接続済 (connected), and list the other device again with 接続 (connect).

The popup test currently pins the bike's row text as ": " followed by the name, so the category part of the label comes out empty even though the advertisement carries appearance 0x0480. I want to map the appearance to its category, Cycling here, and assert the full "Cycling: " label. The row-building code in the popup and whatever decodes the advertised appearance both still need a look. A fixed lookup for the one appearance would pass this test, but deriving the category from the appearance value fits better.

The connect test stops once the bike shows 接続済. I am extending it with a second scan. A connected device probably either lists twice or comes back as 接続, so the scan results have to be merged with the devices that are already connected. There is a timing edge: the thread of the finished scan stops the radio as it exits. The test must therefore wait until btnScan is back and Adapter.Scanning is false before it clicks, which is what a person's later click would see. The bike advertises before the AFB6119, so once the AFB row shows 接続, any duplicate bike row would already be listed. At that point the test asserts a single bike btnClick/Text line that still reads 接続済.